The enemy's search speed is hardcoded as 3 in two places: once at startup and again each time the search state resets its speed. That makes it hard to tune. The search speed should come from one configurable value so both spots stay in agreement.

The AI sets agent.speed to a literal 3f when it initializes into State.SearchingForPlayer. It sets it to 3f again inside the per-state switch, where the comment says it resets the speed that the other states lowered. Both literals have to match, and changing one without the other would make the starting search speed differ from the speed it returns to later. I'll replace both with a single SearchSpeed value. Probably it becomes a serialized or config-backed field next to SightRange and SenseRange, which are already referenced by name. I still need to check where those live and define SearchSpeed in the same way with a default of 3 so current behaviour doesn't change.

I'm not touching the other states' lowered speeds here. A test should check that the agent's speed equals SearchSpeed both at spawn and after it comes back from another state into searching, and that changing SearchSpeed affects both.